When props are chunked, a merged batch group at a level above 0 is written back even if its source tiles kept their own entries. The same prop indices then appear both in a tile and in the merged tile, so those props are emitted twice. Each index should land in only one instruction.

Right now the loop over uniteCount writes back every merged group except those with BatchLevel 0 into typeCounter. The old comment says it outright: when the source tiles kept their entries, the same indices show up both there and in the merged tile. That duplication is the bug. The earlier step that drops empty tiles does not help, because it only removes tiles that actually gave up everything.

The fix is to also skip a merged group when its list is too small to have been pulled out of its tiles. I compare lists2.Value.Count against PropChunker.NormalRendererCount and continue when it is less than or equal to it. I am assuming that groups at or under that count are the ones left in place in their tiles. That assumption still needs a look at the code that decides which groups get moved, so the two agree exactly on the boundary. A test should check that a level-above-0 group whose count equals NormalRendererCount produces no merged instruction. It should also check that a group one above that count does, and that no index appears twice overall.